The reminder comparison in the Google Calendar sync internals is harder to read than it needs to be. It builds the effective event overrides in a temporary variable and then copies that into a second variable, and it passes the appointment reminders through a no-op projection before sorting them. Please tidy this up without changing which appointments are judged to match their events.

Right now the method starts `overrides` from `evReminders?.Overrides`, falling back to an empty list when there is no reminder block. When `UseDefault` is true and `options.DefaultTimeBeforeStart` is not null, it replaces `overrides` with the calendar defaults converted to `EventReminder` minutes. Only after that does it assign the result to `evReminderOverrides`, which the later code reads. The two names hold the same value, so the second one adds nothing. I'll give `evReminderOverrides` the initial value directly and reassign it in the `UseDefault` branch. Further down, `aptReminders.Select(x => x)` is an identity projection that only adds an extra enumeration layer before `OrderBy`. I'll sort `aptReminders` directly and keep the `ToList()`.

Behaviour must stay exactly the same. That covers the empty-list fallback for a null reminder block, the override taking precedence only when both conditions hold, the `(int)x.TotalMinutes` conversion, and the ordering by `TimeBeforeStart`. `OrderBy` is a stable sort whether or not the identity `Select` comes first, so equal offsets keep their relative order. The count check and the pairwise comparison are untouched. I'd still check for other uses of the name `overrides` later in the method, so nothing stale remains. Tests should cover a null reminder block, UseDefault with defaults present, UseDefault with null defaults, and unsorted appointment reminders, and all of these should match as before.